The embedded (non-standard) tower view never sets up its theme and timer colouring when it finishes its segue, because it has no tower of its own at that point. Reading the timer text before the theme has been applied can also fail. The embedded view should always get its tower and theme from its parent once the segue completes, and the timer text should still show, uncoloured, until colours are available.

Right now HandleSegueComplete only does anything when _tower is non-null and _isThemeDirty is set. The embedded view (_isStandardView false) may not have a tower yet, so it never gets into the block where the non-standard branch asks its parent for the tower. The fix is to let every non-standard view through unconditionally and keep the tower-and-dirty requirement for the standard view only. I don't want to drop the dirty check entirely, because a standard view with a clean theme should not reapply it.

Letting the embedded view go further means the timer text property can be read before ApplyTowerTheme has filled in _colorSettings. Today it dereferences _colorSettings.TowerCellTimerColor with no null check. I'll guard that call and return the plain text when the settings are null. Tests should cover three things. First, an embedded view with no tower still ends up with its parent's tower after the segue. Second, a standard view with a clean theme is left alone. Third, the timer text comes back uncoloured rather than throwing when no colour settings exist.